The PDF file object exposes its underlying parser, which reads the cross-reference table, loads indirect objects and lists pages, under a member name that says nothing about parsing. Anyone reading or calling it is misled. It should carry a name that plainly says it is the file parser.

The portfolio code builds its cover page from the parser's `UpdateWindow[0]` when the file already has pages. Afterwards it sets the parser member on `pdfFile` to null, so that step has to keep running after `InitCoverPage`. Elsewhere the same member supplies several things: the page count and page dictionaries through `UpdateWindow`, the xref snapshot through `ReduceTextFile`, object loading through `AllocateControl`, the version fallback through `RegisterPane`, the incremental update start through `FormatTemplate`, and page lookup through `RemoveStub`. None of that has to do with sorting text, so the name `SortTextFile` is wrong everywhere it appears.

I will rename the member to `FileParser` and change every caller in one pass, including the places that null-check it. I am not adding an alias under the old name, because that would keep the misleading name alive. Behaviour must not change, so the main check is that the project compiles. Existing tests for cover pages, page enumeration, destinations and object lookup should pass unchanged. The comment above the nulling still mentions the old name and probably needs updating too.